When the quilt pattern module runs as a trial, its charts are not recognised as running in the chart view's multi-chart working mode, the mode the module manager's menus test for when several charts are open at once. A trial chart should count as that mode, as the module-wide working modes already do, while its grid still gets the edition name "Trial".

Right now IChartView.Mode gives MULTI_THREAD_CHART_MODE its own value, 3, apart from Trial, Standard and Pro. A chart whose CurrentMode is Trial therefore never equals MULTI_THREAD_CHART_MODE, so any check for that mode does not treat a trial chart as being in it. I could add a second comparison at each place that tests the mode, but those places are probably spread over the module manager. Making MULTI_THREAD_CHART_MODE an alias of Trial fixes the meaning in one spot and matches how easyModule.Mode's working modes relate to the trial.

The alias has a cost. With two names on one value, Enum.Format with "g" may return either name, so the edition name passed to currentGrid can no longer come from formatting a trial value. I format only Standard and Pro and give every other value the literal "Trial". Any switch that has separate Trial and MULTI_THREAD_CHART_MODE cases would no longer compile, and any stored 3 would stop matching, so both need a look. A test should check that a trial chart's grid gets "Trial" and that Standard and Pro keep their own names.